Analytics calls in the spawn manager reach the GA manager through the awkward generic form `SingeltonBase<GAManager>.Instance`, unlike the plain style wanted across the codebase. Call sites should read `GAManager.Instance` directly so singleton access looks the same everywhere and is easier to read.

Right now both `SpawnFightingLevel` and `EscapeAndRiotLevels` log their mission-start design events through `SingeltonBase<GAManager>.Instance.LogDesignEvent(...)`. The same long form shows up in the HUD, the main menu and player customization, for `GAManager` and also for `NORRELIATapdaqHandler` and `TapdaqManager`. I want every call site to use the shorter `GAManager.Instance`. That works only if `Instance` can be reached through the derived type. That is probably true if these managers inherit from `SingeltonBase<T>`, but I still need to check that it compiles.

The event strings must stay exactly the same. Those are "Fight:Mission" plus the level plus ":Start", and the Escape one. Only the path to the instance changes. I'm doing this as one sweep over all the files, not file by file, so the old form doesn't linger anywhere. A quick check is a build, then entering a fight and an escape level to confirm the start events still log under the same names.